The ProBonus bonus payment gets its base from a check built out of the order lines, and weighed or fractional lines go wrong. Quantities are rounded to whole units, but the unit price stays the same. So 0.6 kg at 500.00 is counted as one full unit, and 0.4 kg drops out entirely. A line with zero amount can break the calculation. When any error happens while the bonus payment is added, it is only logged, and the payment stays with whatever sum it had. The check should use the real amounts. Zero-amount lines should simply add nothing. A failure should make the host refuse the bonus payment, not keep a wrong sum.

Today the check lines are built in `BuildCheckItems` and its helper `AddComponent`. Every product, modifier and compound component is passed to `AddMapped` with a unit price the caller has already worked out as `ResultSum / Amount`. `AddMapped` then rounds the amount to a whole `int`, rounding away from zero, and drops the line if the result is zero or less. It then stores the price in hundredths. `OnPaymentAdded` sums `price * qty / 100m` to get the check sum that the redeemable amount is based on. The rounding is the first problem. A weighed line is sent with a rounded quantity but the original unit price, so 0.6 kg at 500.00 becomes qty 1 at 50000 and inflates the base. Fractions under one half vanish.

The second problem is the order of operations. The division happens at each call site before `AddMapped` gets a chance to reject an empty line. A line with `Amount` 0 makes the decimal division throw. The catch in `OnPaymentAdded` only logs, so the host probably goes on with the payment item at whatever sum it already had. This is exactly what the existing comment there describes.

For the quantity, I will send the amount as it is rather than try to fix the price to match the rounding. Adjusting the price would still lose information, and the registered check data would disagree with the order. This means the `qty` field of `CheckItem` has to hold a decimal. I still need to look at that model and at anything that serialises it or multiplies with it, including the check registration, to confirm that a fractional quantity goes through. The comment above the check-sum line should stop claiming that quantities are whole.

To get rid of the divide-by-zero cleanly, I will move the division into `AddMapped`. Callers pass the line's `ResultSum`, and the parameter is renamed from price to sum. The `qty <= 0` check then runs first, and the unit price is only worked out for lines with a positive amount. Every call site, including the compound components and their modifiers, becomes uniform. An empty line just adds nothing, just as a product without a code adds nothing. The rounding of the price to hundredths stays as it is.

For errors, logging alone is not enough. I will keep the log entry and then rethrow to the host as a `PaymentActionFailedException`. If the caught exception already is one, it is rethrown unchanged so its message and flags survive. Anything else is wrapped with its message and `false`. The host then refuses the action instead of keeping a stale sum. Some error paths inside the handler may already expect to return quietly; throwing now affects all of them, so I will check those paths.

The tests should pin down a weighed line and an empty line in the same order. With soup at 0.6 of 350 and tea at 0, the base is 210 and a 30% limit gives 63. Both the payment sum and the shown "Доступно к списанию" text should reflect that. A second test should add a bonus payment in a state where no redeemable sum has been worked out, and check that `OnPaymentAdded` throws `PaymentActionFailedException` rather than returning quietly.